Senegal's FAN laboratory exports patient ages as free text with French unit words, such as "12 ans", "3 mois" or "15 jours". BacLink currently passes these values through as they are, so the output AGE column does not use the standard form. A plain number should mean years, and months and days should carry an "m" or "d" suffix. For this laboratory, ages written in years, months or days should come out as "12", "3m" and "15d". That keeps FAN's age data usable and comparable with other sites' data in analyses.

The import routine already has a per-record step for this laboratory. It takes the specimen number and sets the specimen type to whatever follows the last "/", or to an empty string when there is no slash. That block is probably limited to the FAN or Senegal configuration, because the specimen rule only makes sense for this site. It is the natural place to clean up the age as well. At that point the local age value is still the raw text from the AGE column, so "12 ans" arrives unchanged.

The cause is that FAN writes ages in words, and nothing along the way translates those words. I will leave the shared age handling alone and normalise the value in this site-specific block. I take the age's ImportField by ref and replace its CurrentLocalValue. A general parser for French age phrases in the common path could change results for other laboratories, which is a bigger risk. A chain of string replacements in the block that already holds FAN's quirks is small, and the effect stays with this site.

The order of operations matters. I treat a null value as empty, remove the spaces, and then lowercase with Strings.LCase, so "12 ANS" and "12 ans" end up the same. Next I remove the year words. "ans" has to go before "an", or the plural would leave a stray "s". "nas" is also removed; it looks like a misspelling of "ans" seen in the data. Then "mois" becomes "m", with "moi" as a fallback, and "jours" becomes "d", with "jour" as a fallback. Finally any "/" or "?" is removed. None of the month or day words contains "an", so removing the year words first does not corrupt them.

For edge cases, an empty or missing age stays empty. A bare number passes through untouched, and "1 an" gives "1". The replacements are plain substring matches, so the values FAN really sends are what matter here. I still need to check that later age processing accepts "3m" and "15d" as they are and does not reject or reinterpret the suffix. I expect it does, since that is the form the output should hold, but the test is what will confirm it end to end.

Nothing else in the configuration format has to change. The age field is already a standard import field, and the laboratory only needs to map AGE to it. The FAN specimen-type logic stays as it is, and I only add to the same block.

The test should run a full import rather than call the normalisation directly, because the real question is what ends up in the output. It sets up a delimited text configuration with laboratory code FAN and country SEN. It maps PATIENT, AGE and ORG, adds one ampicillin result column, and supplies a one-line organism dictionary for E.COLI. It saves the configuration and imports three rows with "12 ans", "3 mois" and "15 jours". Then it reads the isolates from the output SQLite file and asserts that the AGE values are "12", "3m" and "15d", in row order. This follows the setup the neighbouring FAN tests already use.